No test covers looking up a shipment by its consecutive number together with its origin and destination branches. We need coverage showing that a shipment inserted only in the local database is found when all three values match. The result should carry the right shipment id and should not load its remision. When the destination branch differs, the lookup must return nothing. This protects the lookup from silent regressions.

The existing test inserts shipments through insertarEnvioValidacion with various local/web flags and only counts ProductoEnvio rows per idEnvio. Nothing exercises obtenerEnvioPorConsecutivo, which takes an EnvioDTO with consecutivo, idSucursalOrigen and idSucursalDestino. I will extend that test rather than add a new one, because it already has the modelo, the nuevoEnvio and nuevaRemision helpers, and a connection context. I create a fresh shipment with a new remision, a NORMAL type and destination 9, and insert it locally only. Then I build the DTO from the remision's consecutivo and origin branch and assert that the found envio has the same idEnvio and a null remision. The null remision pins down that the lookup returns the shipment row alone and does not hydrate the remision. Changing the destination to 8 must yield null, which proves the destination is part of the match and not just consecutivo plus origin.

In the nuevoEnvio fixture I also drop the codigoInterno of "P1" from the sample ProductoEnvio, leaving idProducto and cantidadEnviar. It is probably not needed for these inserts, and a fixed code shared across every generated product could clash or mislead. I should check that no assertion relies on it.